Killing zombies in quick succession should pay the bank for every kill, but it doesn't. After a kill, the coin effect stays on for half a second, and a second kill inside that window adds no reward. Each kill should pay exactly once, however close together the kills come.

Right now PointController adds its reward to moneyInTheBank in OnEnable, then uses Invoke to schedule SwitchOff 0.5 seconds later. A kill pays by switching the object on. If the next kill comes while it is still active, switching it on again does nothing: OnEnable doesn't run and the coins are lost. The window is only half a second, but it is long enough for kills in a crowd to be dropped.

I could cancel and re-arm the Invoke, or count kills somewhere else. The simplest fix is to switch the object off in LateUpdate. That way it is inactive again by the end of the frame it was enabled in, and the next frame's kill can enable it again. The cost is that the effect lives for only one frame. The visible coin effect probably doesn't depend on this object staying active, but that needs a look. Two kills within the same frame would still only enable the object once, so that case is worth checking. A test should kill zombies a short time apart and assert that the bank grows by the reward for each kill, and that a single kill pays only once.